Several lookup helpers in the external load GUI common code assign a result to a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. The helpers should return their results directly, with no change in behaviour.

Three places follow the same pattern. One is the method that calls ListOperations.First on externalData, stores the result in a local named data, and returns it. The other two are the external-model and external-load accessors, which store the result of GetExternalModelDataReference or GetExternalLoadDataReference in a local DataReference before returning it. None of these locals is read again, checked for null or used for debugging. Returning the expression directly reads more clearly and removes the analyzer complaint.

This is purely a cleanup. The calls and their arguments stay the same, including context.CommandContext and container. The early-return null path in the first method stays the same, and so does the comment about the container possibly being null. I am not also folding the container lookups into a single expression, because that comment belongs to the external-model container variable and is worth keeping. Behaviour does not change, so existing tests of these accessors should still pass. No new test is needed, though one checking that the right reference comes back would still apply.